The app cannot start against a database that has no lessons yet. The Presenter constructor shows the first lesson in a message box, so on a fresh or empty school database it throws before anyone can log in. Even when it works, it pops up a leftover debug dialog on every start. A new school with empty tables should start quietly and let login simply fail for unknown users. Separately, when an error is caught elsewhere in the Presenter, the message box shows the literal text "ex" and not the real error message. That should be fixed as well.

Right now the Presenter constructor creates the gr606_meltelixContext and then calls MessageBox.Show(model.Lessons.First().ToString()). First() throws when the Lessons table is empty, so any database without lessons breaks the Presenter at construction. The dialog looks like leftover debugging, and nothing in the constructor needs a lesson. I'll delete that line and not guard it with FirstOrDefault, because a startup popup has no purpose even when lessons exist. In the catch block further down, MessageBox.Show("ex") prints a literal string, so I'll show ex.Message so the user sees the actual error.

In the test class, the static constructor builds a temp SQLite file, points GR606_MELTELIX_SQLITE at it, and calls EnsureCreated before seeding. I want a second, empty database for the new check, so I'll pull the file-creation, environment-variable and EnsureCreated steps into a NewDatabase helper that returns the context. The static constructor then seeds through that helper as it does now.

The test then needs to prove that a Presenter built over empty tables constructs without throwing and that Login("student", "secret") returns false there, since no users exist. The tricky part is that the environment variable is process-wide state that the seeded tests depend on. I'll save its value first, dispose the context the helper returns right away, and put the variable back in a finally block so later tests still hit the seeded file. I'll use new Presenter() and not Presenter.Singleton, because the singleton is probably already bound to the seeded database. The test must call the constructor directly, since the constructor is where the startup failure happens.